GameRoot is hard to read in several places. In the player-prefab loader, a local variable has the same name as the `player` field, and a comment is needed to tell the two apart. Some parameters are called `rand` when they carry the map index. Scene names are typed as raw strings, and there are leftover bits like unused locals, doubled braces, pointless casts and `$` on plain strings. I want these cleaned up so the code says what it means. Gameplay, map generation and scene loading must behave exactly as they do now.

The worst spot is `Func_根据动物类型加载prefab`. It declares a local `DALTELIO_Player player` that holds the loaded prefab, then calls `Destroy(this.player.gameObject)` on the field, and finally returns the local. A comment is the only thing separating the two. One accidental `player` instead of `this.player` would destroy the freshly loaded prefab asset, or return the wrong object. I am renaming the local to `prefab` so the shadowing goes away and the comment can go with it. The destroy guard and the order stay the same: the current player is destroyed first, then the prefab is returned.

Map generation has the same kind of naming problem. The generator computes `PointIndex` from `Random.value * 29` and bumps it up if it is below 1, then builds a `Map` in a throwaway local called `ob`. All four instantiation methods (`Func_根据数组实例化地图`, its `_存盘点` variant and the two coroutine versions) take that value as a parameter named `rand`. It is not random at that point. It is the tile-set/weather index passed to `Func_加载预设`. I am renaming it to `map_index` everywhere and returning the new `Map` directly. The computation itself does not change.

The three places that hide the `player2`-tagged child use a `Transform[]` called `player2`. Since the tag string is also "player2", the array name is easy to misread as a single object. I am calling it `children`. The cuboid conversion loop has a bare extra block wrapping the `if/else if` on `Map[i].dir`, which I am removing. Its conditions stay as they are: left or right gives `row_cuboid`, up gives `col_cuboid`, and down leaves the piece as a cube.

For scene names, `DDLoadLevel.LoadRoot("main")` and `SceneManager.GetSceneByName("player")` should use `DALTELIO_SceneName.main` and `DALTELIO_SceneName.player`, so a typo cannot slip in silently. Nothing else is being added, so those members probably already exist. I still need to confirm they are string constants whose values are exactly "main" and "player". If they are not, the pause guard or the return-to-main path would break quietly.

The rest is small and behaviour-neutral. `$"empty"` and `$"start"` have no interpolation, so they become plain literals, while the `{index}/...` paths keep their `$`. In the progress percentage, the second `(float)` cast is redundant because `count_cur` is already cast, so the division is still floating-point. A zero `count_all` behaves as it did before. `0 + i * f_份额` loses the `0 +`. The two `var langan = Instantiate(...)` calls assign to locals that are never read, so they become bare `Instantiate` calls. The random choice between `langan_Prefab` and `FireHydrant_noob` stays the same.

Nothing public changes signature except parameter names. Callers that pass these arguments positionally are unaffected, but I should search for any named-argument `rand:` call sites. To verify, I want the following checks:
- Loading each `PlayerType` still returns a prefab and destroys an existing player.
- An unknown type returns null.
- A generated map's index is never 0.
- Cube pieces facing left, right and up convert to the right cuboid, and pieces facing down stay cubes.
- The percentage calculation gives the same integer as before for a few fractional inputs.
- Scene transitions to main, and the pause check when the player scene is loaded, still work.